In AloneSearch, the dictionary parameter is named keyValuePairs, which says nothing about what it holds: the baud rates found by the broadcast search, each mapped to a byte value. The doc comment repeats that vague name. It should carry a descriptive name so readers and callers understand the method's precondition. Behaviour must stay exactly the same.

AloneSearch takes a Dictionary<int, byte> and reads its first entry's Key as the baud rate. It then calls TryGetValue with that baud to get exceptId. The summary comment says the dictionary must hold at least one entry, otherwise ElementAt(0) throws. Calling it keyValuePairs describes the type, not the contents, so the "requires at least one entry" rule is harder to connect to the broadcast baud results. The keys are bauds, so I am naming it baudValues. I am updating the comment, the ElementAt(0) line and the TryGetValue line together so they match.

This is a rename only. The empty-dictionary throw stays as it is, and so does the out-parameter logic. I am not adding a guard or changing the selection of the first entry, because that would change behaviour. Callers pass the argument by position, probably, so they should need no edit, though any named-argument call sites still need a check. Compiling is the real check. Existing search tests should pass unchanged.